The player details panel and the rampage "total" entry can disagree. When a team grid's selection is emptied, the panel is handed no player at all. When a player is brought back into view by clicking or focusing another grid, the "total" entry still shows the whole-battle figures of whoever was selected before. The "total" entry should always match the player currently shown, and an emptied selection should leave the panel alone.

Every team and death-list grid shares one selection-changed handler. It stores dg.SelectedItem in SelectedPlayer_PlayerTeam without checking it and passes that to UpdatePlayerDetails. So when a grid's selection goes empty, the field becomes null and the panel is asked to show nothing, which is probably a blank panel or a failure. A separate focus handler covers the case where a grid regains focus with an existing selection, the case its comment describes as changing teams with a click. It calls UpdatePlayerDetails with the selected player but never updates SelectedPlayer_PlayerTeam. The rampage-tank handler then uses that field for the "total" entry and shows figures for a player other than the one on screen.

I keep a single field as the record of the player last shown from a grid, and I write it in both handlers. In the selection handler I guard against null so that an emptied selection leaves both the field and the panel as they are. I prefer this to letting UpdatePlayerDetails handle null, because a cleared selection should not wipe the panel. I also reword the comment on the "total" branch to say "last shown" rather than "last selected". A test should select player A in one grid, focus another grid whose selection is B, and choose the total entry, which must show B's figures. It should also clear a selection and confirm that the panel and the total entry still refer to the previous player.